Saving the cargo info editor in a consignment throws a null reference error when no transport kind is selected. With no transport kind chosen, the cargo weight and places count entered by the user should be read into the view model as for any kind other than "15".

Right now the method casts the transport kind choice to LSKindInfo and reads its Code straight away. This is done to decide whether to copy CargoWeigth and CargoPlacesCount from the view. When nothing is selected, View.Choice probably returns null. If it returns an object of some other type, the `as` cast also yields null. Either way, dereferencing Code throws.

I'll put the cast result in a local. The condition then becomes "no kind, or kind code is not '15'". A missing kind is clearly not "15", so weight and places should be read in that case. Skipping the whole update on null would silently drop what the user entered. The code "15" case keeps its current behaviour, leaving the existing values in place.

A test should cover three cases: with a null choice, weight and places get populated from the view. With code "15", the existing values are preserved. With any other code, the values are read from the view.